Deleting an item today updates only its overview: location becomes Unused and state becomes Deleted. The item's model keeps its old current location, so the model and the overview disagree after a delete. Deleted items should show location Unused in both places, so nothing reading the model sees a stale location.

Right now DeleteItem and DeleteItems set itm.Overview.Location to ItemLocation.Unused, set Overview.State to ItemState.Deleted, and then hand the item to SaveItem or SaveItems. Comments on the same methods elsewhere say that Unused plus Deleted is what the save path reads as a delete request. None of this touches itm.Model.CurrentState.Location. It keeps whatever location it had before, so any code reading the model's current state after a delete probably still sees the old location.

The fix I want is to set Model.CurrentState.Location to Unused in the same step as Overview.Location, with one chained assignment so the two cannot drift apart. I leave the State line and the save calls as they are. I have to make the same edit in both the single and list overloads. The same pair of methods is repeated in several other client classes, so I change each of those too. I still need to check that Model and CurrentState are never null for items passed to these methods.

A test should delete one item, and then a list of items. It should assert that both Overview.Location and Model.CurrentState.Location are Unused and that State is Deleted.